Two PlaneSelectTests cases check thumbnail positions, angles and materials, but they never check that nothing was logged along the way. Errors or warnings can go unnoticed while these checks still pass. Both tests should fail if any log output appears.

Both tests set up the plane-select UI, then check layout. One checks that `ui.thumbs[4]` and `ui.thumbs[6]` have specific y euler angles and that each of the nine thumbs sits near its plane. The other checks thumb positions and the y angle of `ui.thumbs[0]`, and that no thumb's material name contains `UniflowGallery.mc_oZoomMaterialPath`. The test class has a `log` collection, probably captured through the `SceneTest` base. These two tests ignore it, so warnings or errors raised during the scene operations go unseen.

The fix is an `Assert.Empty(log)` as the final statement of each test. At the end it runs only after the geometry and material checks pass, so a layout failure still reports its specific cause first. It then catches anything logged at any point in the run. I am not adding expected-message filters. These paths should log nothing, and if that turns out false, the test should fail and show the message.